Autolock in the finger manager picks weak points that are actually out of range. The distance check ignores depth, so a weak point far in front of or behind the player can still count as within CameraWork.AUTOLOCK_DISTANCE. Only weak points within true 3D range should be locked.

The loop over weak points starts from an origin 1.5 units above the player. It first checks that the weak point is within CameraWork.AUTOLOCK_DISTANCE. It then raycasts toward the point and requires the first hit's name to contain "marker". The range check uses Vector2.Distance, and passing the Vector3 positions into it converts them and drops the z component. Only x and y are compared. The raycast itself is a full 3D Physics.Raycast with infinite length, so nothing else limits depth. A target far away along z passes the range check. The existing comment even states that only x and y count, which was the intent of the 2D measurement, but it is wrong for a 3D scene.

I'm switching to Vector3.Distance, which keeps the strict less-than bound, and rewording the comment so it no longer claims x/y-only measurement. The AUTOLOCK_DISTANCE value probably needs a look too, because a full 3D distance is never smaller than the x/y distance. Points near the limit may drop out. A test should place a weak point inside the range in x/y but beyond it in z and confirm it is not selected. A point within full 3D range should still be selected.